There is no test today proving that the viewer plug-in's menu entry actually works. When a machine is reachable, choosing the plug-in's single menu item under the edit-settings category should open its menu window, and the tool-wear button there should open a new settings window. A regression here would leave users without the way in to their settings, so this path needs test coverage.

The existing tests in this class cover failure paths, such as ShowImageJudgeResult throwing for a missing machine and ConfigSeqBase.CreateObj rejecting ImageJudgeType.Blank. Nothing exercises the success path from GetMenuItems through to a settings window. I'll add a fact that seeds a machine with PutToolWear("RC5", …). It then asserts that exactly one menu item exists, that its category is MenuCategory.EditSetting, and that invoking its Action opens a MenuForm. I can't reach the menu form through a return value, so I take the last MenuForm from Application.OpenForms. I collect its KmButton controls with the AllControls helper, and I expect three of them.

The tool-wear button is probably the second one, index 1. I'd rather not couple the test to the settings form's concrete type, so I compare by type name "ConfigForm". I count those forms before and after PerformClick and require exactly one more. That guards against a stale window from another test satisfying the check. The test closes both the new window and the menu so no open forms leak into later tests.